The touch-rotation code in touchControl wraps the local `sign` value in redundant parentheses in every comparison and every Rotate call. For example, it writes `if((sign) > 0)` and `transform.Rotate(-(sign), 0, 0)`. This makes the vertical and horizontal swipe handling harder to read. The expressions should be written plainly, and rotation behaviour must stay exactly the same.

In the vertical swipe branch, `sign` is `Mathf.Sign` of the y-difference between the touch position and `startPos`. The code compares `(sign)` against zero and passes `-(sign)` to `transform.Rotate` on the x axis. The horizontal branch does the same with the x-difference, passing `(sign)` to the y axis. The parentheses around a single identifier do nothing. Unary minus on a bare float already binds correctly, so `-sign` is identical to `-(sign)`. The clutter only makes a reader wonder whether some grouping was intended.

I'm keeping this to a pure readability cleanup. I won't fold the duplicated positive and negative branches together, even though in the horizontal case both call the same Rotate. The vertical branches differ in their clamping against 335 and 20 on `localEulerAngles.x`, and merging them would risk changing behaviour. Nothing else needs to change. A check should confirm that an upward or downward swipe still turns one degree per Moved event and still snaps to the 335 and 20 limits, and that a sideways swipe still yaws by one degree in the swipe's direction.